The field interpreters in this part of the SharePoint metadata interpreter still use the old names for shared state. They reach the user and term-set query object, the cached content-type and list data, the cached list item, and the multi-value splitting helper by names that the shared base and the owning interpreter no longer expose. Other interpreter files have already moved to the new naming, so this file falls out of step and probably no longer builds. Taxonomy, content type and document set, user, approval status and date handling should work as before against the current shared members.

The interpreters here reach shared state through several members. `Session` supplies `AllTermSets` and `QueryUserID`, and it is also passed into a new `TaxonomyService` when a term is looked up in another term set. `Interpreter.CachedContentType` supplies `CachedContentTypes`, `CachedFields` and `EnableModeration`. `SplitRawValue()` breaks a multi-user value into items. The date interpreter builds its `CultureInfo` from `Interpreter.CachedListItem.ContainingList.LocaleId`. Related interpreter files now use a `context` member for user queries and a `SplitValues()` helper for multi-value splitting, and they have renamed message helpers and interpreter classes. This file has to follow those names or it is inconsistent with the rest of the interpreter.

Most of the work is a straight rename. Every `Session` use becomes the inherited `context`. That covers term-set enumeration, the `TaxonomyService` constructor argument, and both user lookups. The `NotFound` status checks in the user interpreters stay as they are. The cached content-type holder on the interpreter becomes `listCache`, and it exposes the same `CachedContentTypes`, `CachedFields` and `EnableModeration`. Two behaviours rely on those members, so the rename must leave them intact. Content type names still match case-insensitively with the first match winning, and approval status is still rejected as `NotSupported` when moderation is off. In the multi-user loop, `SplitRawValue()` becomes `SplitValues()`, the name the choice interpreters already use. I am assuming it splits the raw value the same way, and that is worth confirming.

The date interpreter is the one place where the meaning changes and not just the name. Under the new naming, the cached object probably carries no containing-list locale id, so I take the culture from `listCache.ParentWeb.Language` and parse it with `int.Parse`. I could look for a list-level locale on the new cache, but nothing on it offers one, so I use the parent web's language. One consequence is that the parsing culture now follows the web, not the list. A list whose regional settings differ from its web would read day and month order differently than before. The comment that calls this "the list's locale" and "the destination list's day and month order" then becomes inaccurate and needs rewording to match.

There are edge cases. If `Language` is missing or not numeric, `int.Parse` throws. A locale id that `CultureInfo` does not know also throws. The existing comment says such exceptions reach the catch in `InterpretAsync` and the value is reported as not convertible. I still need to check that the catch really wraps the culture construction, and that it handles a `FormatException` as well as a `CultureNotFoundException`. `FirstOrDefault` on `CachedFields` can still return null when the document set template field is absent. The guard that follows should keep skipping the field in that case.

Beyond this file, the base class has to declare `context` and `SplitValues()`. The owning interpreter has to expose `listCache` with `ParentWeb`, `CachedContentTypes`, `CachedFields` and `EnableModeration`. Those probably belong to the broader rename in the other files, but I need to confirm they all exist with those exact names.

Tests should pin down several things. A term missing from the field's own set should still resolve from another term set through the shared query context. A content type name given in different casing should still match. Approval status should be rejected with `NotSupported` when moderation is disabled. A multi-user value should split into separate lookups. A date such as "03/04/2020" should be read in the parent web's culture, and an unparseable language value should give a not-convertible result rather than an unhandled exception.